The error reporting helpers start the external reporting tool and then drop the Process objects without disposing them. The same happens with registry keys that are opened or created while loading and saving reporting settings. The OS handles behind these objects stay open until the finalizer runs, and that may be much later or not at all in a process that is already failing. I want each process and registry handle released as soon as the call is done with it. Return values, exit-code handling and the launch of the debugger must stay exactly as they are today.

Today the report-sending path calls Process.Start with a ProcessStartInfo that sets CreateNoWindow. It waits for the process to exit, and if ExitCode is 16 it calls Watson.ProcessLaunchDebuggerRequest. It then maps ExitCode through Enum.IsDefined on WatsonResult, with WatsonResult.Unknown as the fallback. The queue-flushing path starts the tool with "-f" and the queue number and then only waits. Neither path disposes the Process. Process wraps a native handle, so each report leaks a handle until finalization. The settings code has the same leak: the key handed to LoadFromRegistry is never closed, and every Save call passes in a freshly created subkey that is never closed either.

The fix is to wrap each resource in a using block. In the report path that means moving the WaitForExit call, the check for exit code 16 and the enum mapping inside the block. ExitCode has to be read before disposal, so both returns come from inside the block and the Dispose runs after the value is computed. I prefer this to an explicit Close or try/finally because it keeps the lifetime obvious and still disposes when WaitForExit or the debugger launch throws. Process.Start can return null in some cases. The existing code would already fail with a null reference there, and a using over a null reference simply skips Dispose, so that case is no worse. For the registry, the loaded key goes into a using when it is non-null. Each CreateSubKey result is bound to a local in a using before Save is called.

A test should check that an exit code that is a WatsonResult member comes back unchanged. It should also check that 16 still triggers the debugger request and then yields Unknown. Ideally it should show that the handle count does not grow over repeated calls.